The language popup test cannot tell whether showing the saved language at startup also writes the preference back, because its saved value ("Japanese") maps to a label and back to the same string. It also never checks that a chosen language survives a restart. The test should catch a startup write and confirm that a choice persists across a restart.

Today the test saves "Japanese" under the Language key and builds an NG_Language object: a UIPopupList whose eventReceiver is the same object, with functionName "GETLanguageFilters", plus a LanguageFilters component pointing at the popup. After one EngineHost.Step it expects "日本语" shown and "Japanese" still saved, then sets "Deutsch" and expects "German". The trouble is that if Start fired the popup callback and saved, the stored string would still come back as "Japanese", so that check proves nothing. Storing a label instead, "Deutsch", separates the two cases: Start should show "Deutsch" unchanged, and the preference must stay "Deutsch". If Start had saved, it would read "German".

I also want to check persistence. So I pick "日本语", expect "Japanese" saved, call EngineHost.Restart, build the popup again and expect "日本语". Building the popup twice calls for a small static helper that creates it, steps once and returns it. Whether Restart keeps PlayerPrefs across the restart still needs a look.